The SyncState enum carries many duplicate alias names for the same step numbers, and some of them are no longer wanted. Trim the unused aliases so each step has fewer names. The sync engine tests must keep checking that step numbers map correctly using names that still exist.

The test that checks SyncStepFactory.GetStepNumber loops over several SyncState values and asserts that each maps to its own integer value. Three of those values are Starting, DataAdjuster and UpgradingDatabase. They are aliases that are being dropped from the enum along with others such as PreFlightChecks, Creating and Merging. Once they are gone the test will not compile.

I'll keep the same steps covered by switching to the aliases that remain on each underlying value. Fact_Analysis stays on CheckConnection (0), Upload_Errors stays on AdjustData (5), and View_Engine_V2_Recreate_Database stays on UpgradeDB (10). That way the loop still checks the same step numbers and keeps covering the first step. Recalculate, DownloadingDrawings_23, Uploading_Logs and Completing stay as they are. The Assert.Equal alias checks just above the loop use names that survive, so they need no edit. The same pruning also touches CancelStatuses and Platform. Any other uses of the removed names probably still need a look.